Tests that create a MonoGame texture on their own thread hang. MonoGame hands that work to its UI thread, and our test game thread never processes it because it only runs our queued work. The game thread should service those requests, like a real game loop, so such tests finish.

Right now the test harness starts a background thread that loops over queue.GetConsumingEnumerable() and runs each work item. That call blocks whenever the queue is empty. MonoGame, though, marshals some operations to what it treats as its UI thread, such as building a texture from another thread, and then waits until that thread processes its pending actions. A real game loop does that through MonoGame's internal Microsoft.Xna.Framework.Threading.Run. Our thread never calls it, so a test that makes a texture off the game thread waits forever.

I change the loop to call queue.TryTake with a 5 ms timeout, and when nothing arrives it invokes Threading.Run. That type is internal, so I look it up through reflection on the Game assembly and bind the static Run method to an Action once, before the thread starts. The lookup includes both public and non-public binding flags so it works either way. Queued work still runs first. MonoGame's pending actions only run in idle gaps, which costs up to about 5 ms of latency once the queue is empty, plus however long queued work keeps the thread busy. A test should create a texture from a non-game thread and check that it completes.